The telemetry receiver stops for good as soon as a short packet arrives, such as the sled format, or when a single receive fails with a socket error. After that, the device gets no more data until the app restarts. It should skip such packets and errors and keep listening.

At present the loop guards only against empty buffers with a `Length != 0` check, but the reads go up to byte 307. Any non-empty datagram shorter than 308 bytes makes `BitConverter.ToSingle` throw, and that exception ends the receive loop. A `SocketException` from `ReceiveAsync` ends the loop the same way, because only `OperationCanceledException` is caught, and that one breaks out on purpose. I'm tightening the guard to `Length >= 308` so short packets such as the sled format are skipped. I'd rather not wrap the parse in a try/catch, because the offsets are fixed and a length check states the requirement directly.

I'm also catching `SocketException` with an empty handler, so that one failed receive only skips to the next await while cancellation still breaks. The sibling receivers need the same treatment with their own minimums. Tests should cover three cases: a 307-byte packet raises no `DataReceived` and the loop continues, a 308-byte packet parses, and a socket error doesn't end the loop.